The service order screen, probably the pet shop one, cannot be constructed. Its component initialisation touches four discount spin editors: percent and value discount, each for products and for services. These editors do not appear to be created, so opening the screen fails before the user can pick an operation or customer, add items, or save. The screen should open and work normally again.

InitializeComponent opens and closes an ISupportInitialize bracket for each DevExpress control: the grids, gcCustomizacoes/gvCustomizacoes and errorProvider1. It also does this for sePercDescProdutos, seValorDescProdutos, sePercDescServicos and seValorDescServicos. If those four fields are never assigned a new instance in the method, the BeginInit call runs on null and throws. The whole form then fails in its constructor. The likely cause is that the discount editors were dropped from the layout but their init brackets stayed behind. Before settling on a fix, I still need to check the rest of the method and the field declarations to confirm they are never instantiated.

The fix that matches the rest of the file is to remove the BeginInit and EndInit calls for those four editors. The other controls' brackets and the SuspendLayout/ResumeLayout/PerformLayout sequence stay as they are. I don't want to recreate the editors just to satisfy the calls, because nothing in the layout places them. Any leftover field declarations or code-behind references to them also need a look, since a stray use would fail the same way later.

A test should build the screen inside a Form and show it. It should pick an operation and a customer, add a product and a service through the item dialogs, and press Gravar. It then checks that the order and its lines are stored, which proves the form now survives construction. Running under Mono, the error-clearing loops in the save paths also need to iterate over a copy of Controls.